The profile crawler breaks in several ways. A second extraction run in the same session reuses output files the first run already closed, so it fails instead of writing fresh ones. The comment total is sometimes wrong, because any earlier "of<" on the page is taken as the count. With the classic layout, "Last Login" comes back as tag text rather than the date. An empty profile field pulls in text from later in the page instead of reporting "Unknown". Each run should start clean, and these values should match what the profile actually shows.

The output files are opened lazily by ExtractKeyInfoFromMySpaceProfilePage, guarded by a Static Done. After a run, the close routine shuts swgFriendFile, swgErrorLog and swgCommentFile. Done is local to the sub and static, so nothing can reset it. The next run skips the open block and writes to closed streams. I'll make Done a private module field and set it back to 0 at the end of the close routine. The existing retry behaviour stays: if the friend file fails to open, Done is still 0 and the next call tries again. The rule that the first call decides whether comment_data.txt exists now holds per run rather than per process, so the comments need updating. One gap remains. The close routine closes swgCommentFile even when no comment file was opened, and I still need to check what that does when comments were off.

i_GetTotalNumberOfComments takes iCharpos ByRef but overwrites it with a search for "of<" from the start of the page. The caller has already found the "Displaying" count. The total should be the first "of<" after that point, so I'll search from iCharpos + 1. Any "of<" earlier in the HTML then no longer hijacks the result. The failure path is unchanged: fewer than 1 still returns 0.

For Last Login, the old code jumped 12 characters past the label's start. That is the 11 characters of "Last Login:" plus one more, which assumes a single separator character. In the layout quoted in the comment, the label is followed by "</span><span class="date">". Skipping one character lands on the "/" of "</span>", and the value becomes tag text. I'll start just after the colon and then step over tags while the current character is "<". The loop has to end even when a ">" is missing. InStr then returns 0, iEndPos becomes 1, and both the loop guard and the later iEndPos > 1 check stop it. The "> 20" gate now sees a value one lower. If "Last Login:" is missing, 0 + 11 still fails that test. If a layout puts a space after the colon, the value would now keep a leading space, so I need to check whether it gets trimmed later.

In the generic tag-value reader, the closing "<" search started at iTagPos + 1. For an empty element, iTagPos already sits on the closing "<". The search skipped it and matched a later tag, so unrelated text came out as the value. Searching from iTagPos makes an empty value give iEndPos = iTagPos - 1. A one-character value gives iEndPos = iTagPos, as before. Both fail iEndPos > iTagPos and report "Unknown".

Tests should cover several cases. Two runs back to back should each produce fresh output files without errors. A page with a stray "of<" before the "Displaying ... of" count should give the true total. The classic-layout line should yield 05/01/2006. Empty and one-character fields should both give "Unknown".